When the phone loses its network in the middle of a Bluetooth module sync, the module is never told. The transfer stays open and the wizard never shows a failure. The sync should end as failed, and the user should see why, so it doesn't hang silently.

Right now the background sync task sets up the SDK, connects to the device and awaits `_completion`. Nothing reacts to the phone's connectivity, so a gateway that stops answering leaves the upload stuck. The fix is to subscribe to `Connectivity.ConnectivityChanged` for as long as the sync runs and unsubscribe in the `finally` block. That way a finished or failed sync does not keep forwarding events. The handler calls `_sdk.NetworkUp()` when access is `NetworkAccess.Internet` and `NetworkDown()` for anything else. I assume the SDK turns a network-down event into an error outcome, but that needs a look. In the wizard view model, the Error outcome should also copy `SyncVM.Status` into `Status`, so the failure text actually reaches the screen.

The end-to-end test needs a gateway that accepts connections and never answers. That keeps the sync on "Uploading...". A `TcpListener` on loopback port 0 does this, with its port fed to `BluetoothModuleApi.GatewayPort`. The test then forces `NetworkAccess.None` and waits for "Sync failed" on `tvP2`. The `finally` block must restore network access with null and stop the listener, so later tests are not affected.